The room information panel, with its delete button and room-name dropdown, still refers to the old room type. The room class is being renamed across the drawing code, so the panel must accept and hold the renamed type to keep building and working.

Right now the panel keeps a field, galbevelDraw2DRoom, typed as GalbevelDraw2DRoom, and SetData takes that type and stores it. Elsewhere the room class becomes MiaoDraw2DRoom. That covers the manager's room list with Add and Remove, UIDataRoom.m_pEditObj, ShowRoom, and the ShowEditorMenu extension. Once that happens, the old type name no longer resolves here, and callers would hand SetData a type it doesn't accept.

I'm only changing the type on the field and on the SetData parameter. The field and parameter names stay as they are, which keeps the change small and leaves the rest of the file's logic alone. I could keep the old name alive as a thin subclass or alias, but that would leave two names for one concept while everything else moves to the new one. I still need to check that every member this panel calls on the room exists under the renamed class, and that every caller of SetData now passes the new type. A test should confirm the project compiles, and that opening the panel on a room still shows its name and lets the delete button act on that room.